The download manager's setup looks up its scheduler system task by a hard-coded string, but registers the task under `DownloadTask.TASK_ID`. If the two ever differ, the lookup misses and a duplicate task gets added on each start. The code should look up and register the task with one shared identifier, as the resource finder should too. The misleading `device` variable name and redundant numeric casts in the progress reporting should also be tidied, with no change in behaviour.

Today the constructor checks `_update.Scheduler.SystemTasks["::DOWNLOADMANAGER_TASK::"]` for null. When it is missing, it adds a new `Task` and sets its `Id` to `DownloadTask.TASK_ID`. The check and the registration name the same task in two different ways. They probably hold the same value now, but nothing ties them together. If someone edits the constant alone, the null check always succeeds and a fresh task is appended and written on every start. The fix is to use `DownloadTask.TASK_ID` in the lookup as well. I prefer that over putting the literal in both places, because the constant already exists. The resource finder uses the literal `"::RESOURCEFINDER_TASK::"` instead, both for the lookups in its constructor and in `Start` and for the `Id` it registers. I'll point those at `ResourceFinderTask.TASK_ID` too.

While I'm in this block, the local holding the new scheduler task is called `device`, which has nothing to do with what it is. I'll rename it to `task`. Its fields and the `StartImmediatly = false` setting stay exactly as they are, followed by `_update.Scheduler.Write()`.

In the `JobState.Transferring` branch, `BytesTransferred` and `BytesTotal` are each cast to `long` before building `DownloadProgressEventArgs`. Those properties are probably already `long`, in which case the casts are noise. If they turn out to be an unsigned type, the build will fail, and I'll need to look again before dropping the casts.

A useful test starts a scheduler that already holds a task with the download ID and checks that constructing the manager twice leaves exactly one such system task. The same check should be done for the resource finder.